In FormUserAcronym2, the doc comment saying the captured value is the old key that CellEndEdit passes to UpdateRow sits on EndPendingEdit, which captures nothing of the kind. Readers are misled about where the old key comes from. The comment should describe the handler it is actually about.

EndPendingEdit only takes the stored pendingEdit, clears the field and replays DBGrid_CellEndEdit with those event args. It does not capture a cell value. DBGrid_CellBeginEdit starts every edit, and it is where the "old key" that CellEndEdit later hands to UpdateRow would be recorded. The summary probably drifted onto the wrong method when EndPendingEdit was inserted above the begin-edit handler.

I am moving the summary to DBGrid_CellBeginEdit unchanged instead of rewording it to fit EndPendingEdit, because its meaning already matches the begin-edit handler. EndPendingEdit is left without a doc comment. This changes no behaviour, so no test is needed. FormUserGender2 has the same EndPendingEdit and CellBeginEdit pair, and I am tidying it too by removing the blank line between them. Other sibling forms probably share the pattern and are worth checking for the same misplaced comment.